The client management code is full of clutter. Values are copied into temporaries only to be returned on the next line. Some casts are redundant. Host's date parsing keeps an unused local, and EndRestartService captures a status it never reads. I want this cleaned up so the code reads plainly, and behaviour must stay exactly as it is. Nobody should have to wonder whether the leftovers mean something.

In this file the date decoding declares a `date` local only to return it, and it wraps the shifted year and month nibbles in casts that add nothing, such as `(int) 0xF`. `CompareTo` declares `host` as null, assigns it, stores the comparer result, and only then returns. `EndRestartService` reads `Status` into `prevStatus` under a comment about preserving it, but never uses it. `ObjectMemoryMBytes` casts to double before dividing by 1024.0, yet the literal already forces floating-point division. Each of these can collapse to a direct return or a simpler expression with the same semantics. The year math, the `year < 2008` adjustment, and the surrounding try/catch stay intact. The related store and host collection classes get the same treatment for their `tmp` returns, the duplicate handler nulling, and the fully qualified `Host` cast.

One thing I check before dropping `prevStatus`: reading `Status` could have a side effect through its getter, so that getter still needs a look. Apart from that I am only removing locals and casts, so evaluation order and exceptions are unchanged. A test should pin down the same DateTime from known uint inputs, including years that wrap below 2008. It should also check the same megabyte rounding for values like 1025 KB and the same ordering from `CompareTo`.